The coplanarity checks in this surface-creation code get face normals by calling a `Normal()` method directly on `ModelerFace`. The normal calculation is moving out of the face type, so these call sites should use the shared face-geometry helper while still comparing normals and plane distances exactly as before.

Two places here compare face normals to decide coplanarity. The first compares `refNVF.ModelerFace` with `firstFace.ModelerFace` and returns false when they differ or when the origin distance to `firstPlane` is not zero within `Accuracy.EqualDoubles`. The second caches the first face's plane and normal in `cachedPlane` and `dir`, then removes later faces whose normal or plane distance does not match. Both get the normal from `ModelerFace.Normal()`, which is probably an extension or instance method that is being moved into a static `FaceGeometry.Normal` helper.

I only swap the call form and keep each `!=` comparison and distance check as it is, so the logic does not change. The equality semantics of the returned normal type should stay the same, but I still need to confirm that. Other callers of `Normal()` elsewhere probably need the same treatment. A test should confirm that coplanar faces still pass and that faces with a different normal are still rejected or removed.